When the arena-lock quest object comes before its boss in a level, both start in the same frame and the quest starts first. The boss progress bar then ends up in the wrong state. The quest should behave correctly whatever the start order, without any manual hiding of the bar first.

Right now the quest test hides the problem. It creates the boss first, runs the scene for 0.1 seconds so the boss starts, calls ShowBossProgress(false) on the GUI by hand, and only then activates the quest. A real level does none of that. In the level the quest object sits before the boss, so its Start runs before the boss's. Whatever the boss does when it starts, probably showing or resetting bossProgress, can then override what the quest set up. The quest should own the bar while it is active, whether its Start runs before or after the boss's.

I am changing the test to match a real level rather than adding more setup to it. I create the quest, minion, lock and wall objects before the boss, drop the warm-up run and the manual hide, and activate the quest before the first Run. That way the quest and the boss start in the same frame, quest first. The test should then check the bar's state and the single QuestArenaLock as it already does. The scene setup in the test harness is changing at the same time, with the fade moving onto CameraScript, and I need to check that the scene still builds correctly in this order.